When the Detective calls an emergency meeting with no body, the meeting still opens, but a "Body Report" line is probably printed to chat anyway. That line should come only from an actual body report. An emergency button press should open the meeting without adding any chat line.

The Detective's report line is written into HudManager's Chat.Lines when they report a body. It reads "Body Report: This individual was killed Ns ago", and an earlier test checks this. CmdReportDeadBody takes null for an emergency meeting, and I suspect the hook that writes the line does not treat a null target as a separate case. It then either writes a bogus line or hits a null. The fix is for the hook to return early when the target is null, before it builds any text. The meeting itself must still start as normal.

I will guard inside the report hook rather than at every caller, because all meeting starts go through CmdReportDeadBody. The test uses DetectiveRound. It records the chat line count, has Player(4) call CmdReportDeadBody(null), then asserts that MeetingHud.Instance is not null and that the line count has not changed. This pins down both halves: the meeting opens, and no line is added.